Publishing a data change can throw or corrupt the subscriber collection when another thread subscribes or unsubscribes at the same moment. The subscriber lookup, the snapshot and the pruning of dead entries need to be safe under concurrent use, so notifications stay reliable in multithreaded callers.

Right now the publish path calls Subscribers.TryGetValue for the dataKey, then makes a snapshot of the subject list with ToList while enumerating it. It also calls subject.Remove on the live list whenever a weak reference's Target has been collected. None of this is synchronized. If another thread adds or removes a subscriber during the ToList or the Remove, the List can throw or end up inconsistent. I'll take eventLock around the lookup and the snapshot, and again around each Remove. The subscribe and unsubscribe paths probably need to use the same eventLock, and I still need to check that they do.

I'm deliberately not holding the lock while iterating. The action.Action callbacks run arbitrary code, which might subscribe again or take other locks, so calling them under eventLock risks deadlock or reentrancy. Iterating over a private snapshot keeps that safe. One edge case: an action that unsubscribes during the loop may still be called once from the snapshot. A test should publish while other threads subscribe and unsubscribe concurrently and check that nothing throws. It should also verify that collected subscribers get pruned.